The localization attributes (SRDisplayName, SRDescription, SRCategory, SRBitmap, SRInstructions, SRBeforeProcessImage, SRAfterProcessImage, HREditPanelHelp, HREditPanelHelpItem) and the strings class sit outside the processes assembly's own namespace. They are in the global namespace or under Properties. Any other referenced assembly that defines attributes with the same names can clash with them, and the layout does not match the rest of the code. They should live in the Obnevio.QuickFields.Processes namespace. Every process proxy and designer must still show the same localized names, descriptions, icons, instructions and help text.

Today the process proxies, such as the form registration proxy, its paged variant and the form identification proxy, decorate themselves and their properties with attributes written as global::SRDisplayName, global::SRCategory, global::SRBitmap, global::HREditPanelHelpItem and so on. The global:: prefix with no namespace after it means these attribute types live in the root namespace. Code elsewhere in the assembly reads localized strings through Properties.Resources, for example the True/False token defaults, the SpaceDelimiter label, the ProcessConversionNotAllowed message, and the None/MoveTo/Delete/AssignTag summary text.

The need is to move the attribute types and the resources class into Obnevio.QuickFields.Processes. Root-namespace types are a poor fit for a library. They can clash with same-named types in other Obnevio assemblies that use the same SR-attribute convention, and then the compiler picks by luck of references, or fails as ambiguous. Putting them under the assembly's namespace scopes them properly. Once the types move, every global::SRxxx reference stops compiling, so each has to be rewritten.

I am qualifying the references as global::Obnevio.QuickFields.Processes.SRDisplayName and so on, not dropping the prefix to a bare SRDisplayName. The attribute lists around them are already written fully qualified with global::, as in the DesignerCategoryAttribute, ProcessType and SerializationProcessConverterAttribute entries. Keeping that style means a same-named type in Obnevio.BatchProcessor or a using'd namespace can never capture these names. Files in Obnevio.QuickFields.Processes.Proxies or .Designers see the parent namespace, so a bare SRInstructions already in the form identification proxy keeps resolving. I can leave such unqualified uses alone rather than churn them.

For the resources, Properties.Resources becomes plain Resources. Probably the resources class is generated into Obnevio.QuickFields.Processes instead of Obnevio.QuickFields.Processes.Properties. Callers in the Proxies and Designers child namespaces resolve it through the enclosing namespace without a using. One thing to watch: a local property or type named Resources in any of those classes would shadow it. I need to check each touched file for that. The attributes themselves probably look up their keys through this same class, so the attribute definitions and the resource class move together.

Beyond the registration and identification proxies, every other file using global::SR*, global::HREditPanelHelp* or Properties.Resources in this assembly needs the same rewrite. That includes the boolean-token proxy, the delimiter designer, the paste/conversion designer and the post-process summary proxy. The .resx generator settings or custom tool namespace probably need updating so regeneration does not put the class back under Properties. Any other assembly that referenced these root-namespace attributes would also break, and still needs a look.

Behaviour must not change, so a test should pin down observable output. Use reflection over the proxy types to check that the display name, description, category, bitmap and before/after process images still resolve to the same localized strings and images. PageRange must still report its display name and instructions, and its help item with index 1. The ConfidenceLevel and PreprocessAlignment properties must still carry their help entries. The resource-driven defaults, such as the true/false/none tokens and the "None" summary when MoveAction is None and AssignTag is false, should produce the same text as before.